The activity panels pass the time container and shop button to UIHelper.SetActivityBaseInfo under differing argument names (actvTipsBg, btnShop, goShop, timeGo, mGoTime). We want one consistent set of parameter names, goTime and shopBtn, so every activity view calls the helper the same way.

This activity view's refresh passes mGoTime as actvTipsBg and mBtnBtnShop as btnShop to UIHelper.SetActivityBaseInfo. Other views reach the same slots as goShop, timeGo, or mGoTime and mEffectRole. The cache helpers ShowPlayerBasicCacheInfo and ShowUnionBasicCacheInfo are similar, with completedAction and cacheCall. The helper's parameters are being settled on goTime, shopBtn and effectDisplay, with onGetCacheCallback for the cache helpers. Because every caller uses named arguments, each call site has to follow the new names or it stops compiling. Passing the time object under a name like actvTipsBg is confusing to read, and renaming to goTime makes the intent plain.

I only change the argument names at this call site. Positional arguments and the values passed stay as they are, so this view should bind mGoTime and mBtnBtnShop exactly as before. Renaming callers instead of adding overloads avoids keeping several aliases for the same slot. Other callers of these helpers in the project still need a look. The minimum check is that the project compiles. Beyond that, this panel should still show the activity time in mGoTime and wire the shop button.